The nurse station's "日志查询" (log query) button does not show a useful view of today's work for the selected department. It should open a list of today's queue operations for the department chosen in the left tree, or the login department if none is chosen. A nurse can then confirm actions such as a check-in right after doing them.

Right now QueueLogInfo_Click calls QueueLogInfoBFL.GetQueueLogTableNameAll with a Param that only carries the DepartmentID. No date or month is given. The comment does not say where the logs live, and the query has no month or time range to go on. It either returns nothing useful or goes far beyond what a nurse wants. I'll set DateTimeBeginString and DateTimeEndString to the current month ("yyyyMM"), which should select this month's log table. I'll also set DateTimeBegin to today and DateTimeEnd to tomorrow, so the range covers today only. A date filter in the grid could do similar work, but that would need UI changes that aren't wanted here. At a month boundary, "today" always falls in the current month's table, so one month is enough. The exact meaning of these Param fields in the BFL still needs a look.

The test should check in a patient, click the button, and find the "日志查询" form. The grid's List<QueueLogInfo> must contain a "报到" row for that patient's SerialNumber, and every row must have the selected DepartmentID.